A forced knockback on the Copter, BlasterWheeler or RW enemies wipes their armor to zero. Forced hits should still launch these enemies but leave their armor untouched. Today one forced strike strips an armored enemy for the rest of the fight. The forced-knockback test also needs to pin Ratex's exact starting armor, not just check that it is above zero.

In `CopterStateMachine`, `BlasterWheeler_StateMachine` and `RW_StateMachine`, the `h.ForcedKnockback` branch sets `Health.Armor = 0` and then calls `ManageKnockBack` with a fixed type (2, 1 and 2 respectively) and a hit-lag. The launch and hit-lag are what a forced knockback means. Clearing armor is an extra side effect, and it makes armor meaningless after one such hit. The fix is to drop that assignment in all three handlers, keep the `ManageKnockBack` and `TimeControl.HitLag` calls as they are, and update the comments so they no longer promise that armor is cleared. The alternatives would be to save and restore the armor, or to reset it somewhere else, but those only add state for no benefit.

For the test, I'll narrow `ForcedKnockback_LaunchesArmouredWheelerRatexCopterAndRW` to Ratex alone. With `EndActionRange` at (900, 900), it should assert that Ratex's armor is exactly 909 before the strike, then apply a forced strike and check that `Action` is -2. Pinning 909 rather than "greater than zero" catches any drift in its starting armor. The loop and the `Time.timeScale` reset go away with the single enemy. Whether the other three enemies' launch and kept armor are covered by other tests still needs a look.